The last stage of the car chase has no test. Nothing checks that the mastermind brings in the final mecha form correctly: active, named on the boss bar, flying on its back jets rather than its foot jets. Nothing checks that beating it moves the fight on, hides the bar, starts the final destruction sequence, and ends the game by recording a clear and awarding the matching achievement. This is the path every full playthrough ends on, so a break here could go unnoticed. I want one test that covers the whole path, from activation to game clear.

BossTests already has small builders for other bosses: Arena() for the life bar, Obj and Asset for scene objects and prefabs, At for placed nodes, Frames to step the world, and Host.Build to assemble a scene. None of them builds the car chase mastermind, FinalbossMastermind, or its EnemyController_Boss81 mechas. So the first job is a builder that gives a mecha every field its controller and its CharacterBoss81 probably touch once active: billboard with Animator and AnimatorHelper, timer text, shield sprite, damage light, a damage particle prefab, foot jets, back jets, a subtitle, and a WaypointsLoop with two nodes. I point defeat2Waypoints at that same loop so the defeat path has somewhere to fly.

The controller fires rockets, so homingRocketLauncher and multiRockets need a real weapon. I'll write a small Launcher helper on top of Scenes.BuildGun whose bulletObjRef is a Missile asset carrying a Rigidbody and BulletHomingMissile. The final destruction object's FinalAttackBossMechaMAD also wants multiRockets and an owner, so I reuse the same helper there and set the owner to the final mecha's character. Mechas and the destruction object start inactive. The mastermind is the one that should switch them on, and a test that pre-activated them would hide exactly the behaviour I want to check.

I build everything inside Host.Build so the components come up together, and I set master.state to 5. That should be the stage where the final form appears, which lets the test skip the earlier phases. The mastermind also gets an EnemyAttackSystem, the car system, and an explosion prefab, since the defeat probably spawns explosions. Both forms are built, the normal one with finalform false and the final one with finalform true, so the mastermind picks the right controller by its own logic.

The test activates the mastermind and lets 60 frames run. It then asserts the final mecha is active, the bar shows "Boss81Final", the back jets are on and the foot jets are off. For the defeat, the boss is isBoss and killedByFatalityOnly with 90 health, so I don't assume a set number of hits will finish it. I deal 40 damage at a time, five frames apart, while the state stays 5, with a cap of 20 rounds so a regression fails the test instead of hanging it. After that the state must be 6 and the bar's first segment disabled.

The destruction sequence takes time, so I step 400 frames and then assert finalBossDestructionSystem is active. The last steps, End7Helper.ShowBillionarieKilled and FinalbossDefeatCompleted, are probably driven by animation events or a timeline that won't play in the test host. I call them directly, step five frames, and check through pan.PlayerPrefs that NUM_CLRDGM and ACHIEV_45 are each 1. That pins down the outcome the player actually keeps.

The open risks are frame budgets. If the mecha's entry or the defeat flight takes longer than 60 or 400 frames, the test fails with a clear assert rather than a wrong pass. Any component the controller fetches that I haven't supplied will surface as a null reference on the first run, and I'll add it to the builder then.